If liveness is cancelled right after it starts, the background worker can keep pulling frames from the caller's image callback, because the cancel does not stick. A cancel should stop frame requests at once. Disposing should also not fail when the detector object was never created.

Right now StartLiveness builds and starts m_ThreadLive, and ThreadLiveness sets m_bAllowRunning to true as its first action. So there is a race. If a caller calls CancelLiveness between Start and the moment the thread actually runs (presumably CancelLiveness clears m_bAllowRunning), the new thread then sets the flag back to true. It goes on calling the image delegate after the caller believed the session was over. I will set m_bAllowRunning = true in StartLiveness, just before m_ThreadLive.Start(), and stop setting it in the thread body. That way, a cancel issued after StartLiveness returns always wins. Making the thread check some separate "cancelled" state would also work, but it adds a second flag for the same thing.

Dispose currently calls m_Live.UnInit() without a check. I will guard it against null and add GC.SuppressFinalize(this), matching the wrapper's Dispose. A test should start with a counting image delegate, cancel straight away, and then assert that the frame count does not grow after a short wait.